Saving a data set to XML and reading it back can leave the file handle open when something goes wrong partway through. If writing or reading throws, the stream is never closed, so the file stays locked until the garbage collector finalizes it. A later save, which deletes and recreates the same path, or another read of it, can then fail on a locked file. Both the save and load routines in this transfer module should always release the file, and the XML reader too, whether or not the operation succeeds. Saved content and loading behaviour should stay the same.

The save routine deletes any existing file, opens a FileStream for writing, calls ds.WriteXml with XmlWriteMode.WriteSchema, and then closes the stream. The load routine opens the file with FileMode.Open, builds an XmlReader with DtdProcessing.Prohibit and no resolver, calls dsSource.ReadXml, and then closes the reader and the stream. In both routines the close only runs on the success path. If WriteXml or ReadXml throws, control jumps to the catch block and the handle stays open until finalization. The existing comment in the save routine already notes this.

I want to wrap the FileStream in each routine in a using block, and also the XmlReader in the load routine, so they are disposed however the block exits. I could add a finally that closes the streams, but the variables would have to be declared outside the try and null-checked, which is clumsier than using. I'll leave the explicit Close calls inside the blocks. Closing twice does no harm, since Dispose after Close is a no-op. The WriteSchema mode, FileMode values and reader settings all stay exactly as they are, so the file format and what loads back do not change. A missing file still throws in the FileStream constructor before anything is opened, so that case behaves as before. The catch blocks stay as they are. I'll update the save comment to say the using block closes the stream even on failure.

For a test, I'd force WriteXml to fail, for example with a data set that cannot be serialized, then check that the same path can be deleted or reopened right away. On the load side, reading a malformed or DTD-bearing file should fail and leave the file unlocked. A plain round trip of save then load should still give back tables with their saved types.